The timeline view types are moving out of the old Support.Views.Timeline location. The task comparison code still names the relation-type enum through that old path when it formats predecessor text, so it no longer builds. The comparison should compile against the new location and keep writing predecessor text in the same default format.

When two task versions are compared, Text13 and Text14 hold each task's Predecessors written with the DEFAULT relation type, and Text15 marks them varies or equal. Both calls name the enum as Support.Views.Timeline.RelationTypeEnum. Once that namespace is gone, the qualified name stops resolving. Nothing about the comparison itself is wrong.

I will refer to plain RelationTypeEnum.DEFAULT and let the file's using directives resolve it. That matches how other files are being tidied in the same move, such as Views.ViewData becoming plain ViewData. I could write out the new full path instead, but that would tie this code to the namespace a second time. I still need to check which using directive supplies RelationTypeEnum here, and that no other enum with the same name is in scope. A wrong match would quietly change the predecessor text format. The null guards and the empty-string fallbacks stay as they are. A test should compare two tasks, one with changed predecessors and one without. It should check that Text15 reads varies and equal respectively, and that Text13 and Text14 match the text the old DEFAULT formatting produced.